The recording graphics surface that serialises drawing calls to a binary stream and replays them is written against opaque names for the shared size, rectangle, point, brush, solid-colour brush, shape-path and bounding-box types. Those shared types now have readable names, and the interface this class implements uses them. The class has to build against the new names and read clearly. Nothing about recording or replay may change. Streams recorded before must still load, replay must draw the same output, and unsupported operations must still throw as they do now.

Today sAQ7 writes a format header, then the width and height, then one instruction byte per graphics call followed by its operands. On load it checks the header and reads the size back. TAfs decodes the stream into a list of actions and replays them against a target PAk1, with optional scaling to a requested size. Brushes, pens, rects, points and paths each have a write/read pair. The type names in all of this are unclear: XMN2 for size, bABM and RABF for brushes, fAfK and its nested iqrn, uqre, qqge, wqga and Qqg4 for paths and segments, OAW4 for the box type, FOWa for the image source. It also imports whole namespaces (lMNp, QA5e, xAPw) to reach them.

The shared types have been renamed to Size2D, Geometry.Rect, Quaratia.Geometry.Vector2D, BrushBase, ColorBrush, ShapePath with PathSegment, ArcSegment, EllipseSegment, LineSegment and BezierSegment, BoundingBox and CacheableImageSource. The PAk1 members this class implements, such as QFgk, YFga, aFg7, CFgS, nFgu and lFg2, now take the new types. So every signature, field, local and cast here has to follow, or the class stops compiling.

This file uses pA5n and dAPE heavily. So I plan to swap the namespace imports for using aliases that bind those two short names straight to global::Geometry.Rect and global::Quaratia.Geometry.Vector2D. That keeps the rect and point handling as it is and avoids a larger rewrite. One helper file takes the same alias approach. The other renamed types appear in fewer places, so I spell out their new names directly. Size2D gets an alias under its real name. I use the global:: qualifier on purpose. Code here already refers to Quaratia.Platform, and a bare Geometry could be resolved against a nested namespace rather than the top-level one. Writing the full path inline everywhere, as the device-context file does, would also work, but it makes this file much noisier.

The brush dispatch in WriteBrush must still test for the solid-colour type first and otherwise handle the linear gradient. ReadBrush must rebuild the same two kinds. ReadPath still creates the path with a null box type and BorderBox. The default size in the file-loading constructor moves from XMN2.kMcn to Size2D.Unset. I need to confirm Unset is the same value kMcn was, because that size is handed to the hMOx document whose Graphic.KAaw the recorder writes into the header. I am changing no byte layout. The 16-bit counts in WritePath and WritePaths stay exactly as they are, and the NotSupportedException stubs keep throwing.

Elsewhere, every implementer of PAk1 has to take the same renamed parameter types. The saturation-adjusting wrapper is one, and it is already being updated. So are the extension helpers that previously relied on pA5n.RA4K, dAPE.wA5i and dAPE.FA5V, which become Empty, NaN and CreateRotation. Any other caller that passes brushes or paths into this recorder probably needs a look too.

Tests should pin down round-tripping. First, record a fill with a solid-colour brush, a linear-gradient fill, and a path containing an arc, a close, an ellipse, a line and a bezier. Replay them onto a capturing surface and check the brushes, rects and segments come back equal. Second, check that the size written in the header equals the size read back. Third, load a stream recorded before this change and confirm it still decodes. Finally, the unsupported brush and clip paths should still throw.